The game needs a "game completed" screen that appears when the player finishes the final content. Like the win screen, closing it must save progress. Closing the settings canvas should also stop the version text from reacting to later language changes.

CanvasManager drives canvases through CanvasEnum. When a canvas such as winScreen, loseScreen, settings or store is closed, both switch statements call dataManager.SaveStuff(). A new gameCompleted value probably needs adding to CanvasEnum, along with its prefab and wiring. Without a case for it in these switches, leaving that screen would skip the save. Since it is a win-like screen, the cleanest fix is to let gameCompleted fall through with winScreen in the first switch and join the save group in the second. A separate branch would only copy the same save call. Other switches in the file that handle winScreen still need a look to see whether they should treat gameCompleted the same way.

I also noticed that the two teardown paths destroy settingsCanvas but never unsubscribe UpdateVersionText from UILanguageSelect.LanguageChangedEvent. After that, a language change would call the handler against a destroyed canvas. I'll unsubscribe right after Destroy in both places. A test should check that closing gameCompleted saves data, and that changing the language after settings is torn down does not call UpdateVersionText.